The Excel export code for trends, tables and thermo diagrams no longer builds against the updated spreadsheet and unit-conversion libraries. The XSSFColor constructor and the UomConverter.Convert parameter names it relies on have changed. The exports should compile again and produce the same colours and converted values as before.

In this trends file, xSSFBlueColor and xSSFHeaderForegroundColor are built with the XSSFColor constructor that takes a byte array plus a second argument, here always null. After the library update that two-argument form is probably gone or different, so these static initialisers are the compile problem. The fix is to call the single-argument byte-array constructor with the same RGB bytes: 0,0,255 for blue and 15,118,199 for the header. Passing null adds nothing, and keeping the same bytes should keep the same colours.

The same pattern appears elsewhere: the tables code, the other trends file, and the thermo diagram styles. One thermo call passes four ARGB bytes, and whether the one-argument constructor accepts alpha still needs a check. The UomConverter.Convert calls also need their named arguments renamed to hardConvert and localSlates. A test should check that the exported fill colours still match these RGB values.